In the image-loading code of the App.Platform.Forms.FSS namespace, two local variables are misspelled as appAssmbly and baseAssmbly. The typos make the code harder to read and search. They should be spelled out properly, and behaviour must stay the same.

The method resolves an IResolver, pulls the AppDomain from it, and stores domain.AppAssembly and domain.BaseAssembly in locals named appAssmbly and baseAssmbly. It then tries TrySetPngImageSource against the app assembly first and the base assembly second. If neither succeeds, it falls back to setting image.Source from Image. The names are only misspellings. Nothing is broken, but anyone searching for "Assembly" misses these locals, and the typo looks sloppy.

I am renaming them to appAssembly and baseAssembly and updating the two call sites in the nested TrySetPngImageSource checks. I am not touching the lookup order or the fallback. Both are locals, so no caller or binding depends on their names and nothing outside this method needs to change for them. A compile check is enough to confirm nothing else referenced the old names. The existing image-resolution behaviour, app assembly first, then base assembly, then the Image fallback, should stay exactly as it is, and any test around it should keep passing unchanged.